Sub-scene bundle downloading and loading still pass the old category identifiers. The SDK's category constants have been renamed, and sub-scene content now belongs under the world category. Sub-scene bundles need to download and load again against the updated SDK.

The sub-scene loader calls `DownloadBundleTask` and then `WaitAndLoadBundleTask`, and both calls pass `CategoryId.SUBSCENE`. The updated SDK uses PascalCase category names. Elsewhere, `AVATAR` becomes `Avatar` in the avatar loading options. The new naming probably has no separate sub-scene entry, and sub-scene assets are filed under the world category. I therefore point both calls at `CategoryId.World`. I don't rename one call and leave the other, because the download and the later load must use the same category, or the load would look for a bundle that was stored elsewhere. Everything else in the calls stays as it is: the id, the version, the flags and the callbacks.

Any other reference to the old uppercase constants across the project still needs a search. A test should download and then load a sub-scene by id and confirm that both steps succeed under the world category.